The child-collection accessors for billed property items return the wrong rows. They match the child record's own EntryID against the parent's EntryID, so bill details, child property items and schedules come back empty or unrelated. Each accessor should return exactly the rows whose foreign key points at this item, still honouring any extra filter and ordered by EntryID.

Right now the three accessors pass a bare condition such as "EntryID = " plus this.EntryID to DTO.BillDetails, DTO.BilledPropertyItem and DTO.BilledPropertyItemSchedule. That compares the child's primary key with the parent's key, which is the wrong relationship. The correct links are BilledPropertyItemFK on the bill details and schedule rows, and ParentFK on nested billed property items. Other models are being moved to pass a complete "SELECT * FROM … WHERE <FK> = …" statement to their DTO methods, so the DTO side probably now expects a full query rather than a fragment. I'll do the same here instead of only fixing the column inside the old fragment.

The existing handling of sqlFilter stays: when it is present it gets prefixed with " and ", and the query still ends with " order by EntryID". The schedule table name, BilledPropertyItemSchedule, has no "tb" prefix, unlike tbBillDetails and tbBilledPropertyItem. That needs checking against the schema. A test should pin down that each accessor returns only rows whose FK equals the parent's EntryID, with and without an extra filter.